The gain lookup table part of the form does not build against the current device library. The three LUT editor save buttons call a save routine that does not exist. The form also uses enum member names and register field names that the library no longer has: RECEIVE, ENABLE/DISABLE and the lower-case "3p5"/"0p25" switch names.

I want the editor to work. Saving should store the entry, receive or transmit, in the table in use. Where asked, it should also program the entry into the chip's LUT memory and activate it, or write it straight to the SET registers. The direct-entry controls should write to the hardware too. Every write should be logged, and any failure reported to the user.

Today the form refers to things that are not there. BtnSaveProgramSramActivate_Click, BtnSaveProgramDirect_Click and BtnLutEditSave_Click each turn chkLblLatchState into a LUT_LATCH_ENABLE value. They use ENABLE and DISABLE, which the library now names IMMEDIATE_LOAD and BUFFER. They then call UpdateLutEntry, which is not defined. The LUT read path compares TxRx against LUT_TXRX.RECEIVE, where the member is RX. The default-restore routine looks up "pvt_RXVGA_SW_3p5" and "pvt_RXVGA_SW_0p25", but the field names use upper-case P. I rename all of these so they match the library, and I keep the button handlers and their mapping of checked to immediate load as they are.

The three handlers already pass two flags, saveToSram and direct, plus the latch state. So I am writing UpdateLutEntry to that signature rather than changing the callers. It exits if Dut or gainLut is Nothing. Otherwise it builds a LutEntryVga and a LutEntryFe from the editor controls, with checkboxes mapped to 1 or 0 and IsRx taken from rbSramEditVgaRx. It updates gainLut at the index from trkSramEditLutIndex and reports that the entry was saved. Hardware is touched only when one of the flags is set.

For the SRAM path, the RX or TX variant of the VGA and FE LUT write is chosen from IsRx. The entry is then selected with WriteLocalFastGainSwitching, using the matching LUT_TXRX and the latch state, and the local fast-beam log gets an entry. The direct path and the standalone direct-entry controls both need the same SET-register write, so I put it in one helper, WriteDirectEntry. It calls UpdateRxVgaSet/UpdateRxFeSet or the TX pair. Those calls probably return field-name and value pairs, and I log them to the bit-field log. I skip keys starting with "REGISTER" because those are probably whole-register entries rather than bit fields. That return shape, and the chip-address conversion from the combo item, still need checking against the library.

UpdateDirectEntry builds its entries from the nudDirect and chkDirect controls. It has no RX/TX selector of its own, so it takes IsRx from the table's FE entry at trkRegisterLutIndex. It is presumably wired to those controls' change handlers elsewhere, which I still need to confirm.

Both hardware routines call OpenBoard first and wrap the writes in a Try. A failure shows a CenteredMessageBox with the inner exception's message if there is one. GAIN_LUT_COMMAND_EXECUTED is set to True only after the writes succeed, which matches the default-restore routine clearing it afterwards. When both flags are set, SRAM is written first and then the registers, so the status text ends as "Gain LUT Entry Programmed Direct!". Each path restarts TmrProgressBarClear by turning it off and on again, so the status message gets a fresh interval. Other files also have to change: Dut needs to be declared so the Handles clauses on the register events work, and Form1_Load has to create the timers, logs and device.

A test through the simulated-board form driver should cover several things. Each editor button should store the entry in gainLut. The SRAM button should write the RX or TX LUT registers according to the radio button and pass IMMEDIATE_LOAD or BUFFER according to the checkbox. The direct button should write the SET registers and log the bit fields but not the REGISTER entries. The status texts should be as above. A write failure should show the message box and leave GAIN_LUT_COMMAND_EXECUTED unset.